In the co-op door minigame, a player's wheel of codes sometimes starts on the answer when the answer is picked at random rather than preset. Both starting codes should always differ from the answer and from each other, so players must actually dial it.

When `sameIndex` is -1, the answer is drawn at random into `sameValue`. Otherwise `sameIndex` is the answer. The loops that re-roll `stealthValue` and `hackerValue` check for the answer only by comparing against `this.sameIndex`. In the random case that means comparing against -1, which `Random.Range(0, m_panelNumber)` never returns. So neither start is kept off the real answer, and a player can begin already on the shared code. The existing comment says the starts must differ from the answer, so the fix is to make the code match that intent.

I will work out the effective answer once: `sameValue` when `sameIndex` is -1, otherwise `sameIndex`. Both re-roll loops will then check against that answer. I prefer this over overwriting `sameIndex`, because -1 probably means "random" elsewhere. The comment's requirement of at least 3 panels still holds. A test should pin down that with 3 panels and a random answer, the Stealth and Hacker starts are exactly the two other codes.